In the split-payment screen, adding a custom payment without first picking a custom payment type crashes with a null reference. Instead, the user should get a clear warning to select a type, and the amount already entered should stay so they can retry.

In the split-payment view model, the branch that adds a custom payment builds a SplitPaymentByCustomPaymentMethod and reads SelelctedCustomPaymentTypeId.Id twice: once for the payment object and once for the entry added to Amounts. The existing comment even notes that a null selection throws here. Nothing stops the user from reaching this path with no type picked, so a missing selection becomes an unhandled exception rather than feedback.

I'll check SelelctedCustomPaymentTypeId for null right before the first dereference. When it is null, I'll call HandleResponseMessage with "Please select a custom payment type." and return early, so nothing is added to Amounts and the inputs stay as typed. I'm reusing HandleResponseMessage because it is probably how this view model already shows messages, and that keeps things consistent. I'll also update the comment to describe the new behaviour. A test should confirm that a null selection leaves Amounts unchanged, produces the warning and does not throw. It should also confirm that a valid selection still adds the entry with the chosen Id.